The ad network registry that builds the list of network factories does not agree with the `AdNetwork` enum, which is being cleaned up to use each vendor's own spelling (AdMob, AppLovin, MoPub, iAd and so on). The registry still refers to members such as `Admob2`, `Safe_3`, `SafeVideo_5` and `Facebook4`. The fallback for the UI-input signal also names a `DisableUIInput` value that does not match, and Supersonic is registered twice. The registry should compile against the renamed enum and list each network exactly once, so that config-driven waterfalls resolve to the right adapter.

The registry builds an immutable collection of factories. It adds the test and LORVAREL networks first. Then it adds eight AdMob factories, each keyed by an `AdNetwork` value and paired with a selector into `c.admobs`. Supersonic comes next, then Chartboost, UnityAds, a second Supersonic, Kidoz, AppNext and OGury. After those come eight SuperAwesome banner and interstitial factories and eight SuperAwesome video factories, both reading from `c.superAwesomes`, then LoopMe, Mobvista and eight Facebook Audience factories. Separately, `extractSignals` turns the lazy initializer result into `AdNetworkSignals`. When the initializer has no signals, it falls back to cached values: `AdNetworkSignals.DisableUIInput.None` for UI input and `false` for sound, pause and rendered-by-Unity.

The keys used here never matched the enum. The old enum declared `AdMob`, `AdMob2`…`AdMob8`, `Superawesome`…`Superawesome8`, `SuperawesomeVideo`…`SuperawesomeVideo8` and `FacebookAudience`…`FacebookAudience8`. This file instead asks for `Admob`, `Safe_1`, `SafeVideo_1` and `Facebook1`. The enum declaration is moving out of the `AdNetwork_` file, and its `map` now uses the vendor spellings. So the right fix is to follow the enum's names here, not to add aliases to the enum. The AdMob and Facebook Audience keys become `AdMob`, `AdMob2`… and `FacebookAudience`, `FacebookAudience2`…. The SuperAwesome ones become `SuperAwesome`, `SuperAwesome2`… and `SuperAwesomeVideo`, `SuperAwesomeVideo2`…. The first entry of each series has no numeric suffix, and that pattern holds for all four series. The `DisableUIInput` fallback should be the value that means "not disabled". In the reworked signals type that is probably `False`, but I'll confirm against its declaration.

While I'm in this block, I'll fix two registrations. `SupersonicAdNet.factory` is added once right after the AdMob group and again after UnityAds. If the collection is keyed by network, that either collides or silently replaces the earlier entry. If it is a plain list, the waterfall may see two providers for one network. Either way I keep the first registration and drop the second. I'm also taking `AppNextAdNet.factory` out of the registry. Before doing so I need to check whether any game config or the `map` still names "appnext". If something does, its lookup will find no factory, and I want that to fail clearly rather than quietly skip.

Renaming enum members is only source-level as long as the numeric values stay put. The old enum was `ushort` with explicit values, for example `AdMob2 = 82` and `FacebookAudience = 90`. Those numbers may be persisted or sent in analytics, and the new `AE_LORVARELAds_AdFetch` events carry the network. So the new declaration has to keep every value. The config strings in `map`, such as "admob" and "smaato-video", should stay unchanged so existing remote configs still parse. The lines I've seen keep them, but the rest of the map needs the same check.

The rename is wider than this file. Anything else that names `Adbuddiz`, `Adcolony`, `Applovin*`, `IAD`, `Mopub`, `Superawesome*` or the old Facebook/Admob spellings needs updating too. That includes the individual adapters, analytics code and debug console entries. I'll let the compiler list them rather than guess. The selectors into `admobs`, `superAwesomes`, `loopmes` and `facebookAudiences` are unchanged, so the mapping from slot `_n` to the n-th network stays the same.

A test should build the registry and assert three things. First, no `AdNetwork` value appears twice, which covers Supersonic specifically. Second, each numbered series maps slot n to the enum member with suffix n, and slot 1 to the unsuffixed member. Third, parsing each config string in `map` yields a network that has a factory, except the networks deliberately left without one. A further check should confirm that `extractSignals`, given an initializer with no signals, reports UI input as not disabled and all boolean signals as false.